The installer picks whichever .ex4 file the file system returns first from the archive's folder and treats it as the main indicator. That order is not guaranteed, so the subwin file can be taken for the main one. The main indicator should be chosen the way Windows lists the files. The target folder should also be named with the usual "Indicators" capitalisation.

Right now the code takes the first top-level folder in tempDir, then takes element [0] of Directory.GetFiles(subDirName, "*.ex4") as indicatorBodyFileName. The subwin name is derived from it by inserting "-subwin-" after the first dash-separated part. GetFiles makes no promise about order. If it returns something like "CR1-subwin-x.ex4" first, the derivation runs on the wrong base, and the main and subwin files end up wrong. I'll sort the names with StringComparer.OrdinalIgnoreCase and take First(), which matches how Windows lists them case-insensitively. Under that order "CR1-subwin-x.ex4" comes before "CR1-x.ex4" because 's' sorts before 'x'. The main file comes first only while the suffix after the first dash sorts before "subwin", so the comment should say this ordering is assumed. First() still throws on an empty folder, as the index did, so the "throws before any copy" behaviour stays. The file needs System.Linq, and I'll check that it is imported.

I'll also spell indicatorDir as "Indicators". NTFS ignores case, so the copy behaves the same, but any stored or shown paths will look like what MetaTrader itself creates. A test should give GetFiles the subwin file first and check that the main file is still picked, and that an empty folder still throws before anything is copied.